On the inventory's "all" tab, items are not reliably grouped by pack type. An item with a large id can land after items of a higher pack type, so the grid order looks scrambled. The tab should order items strictly by pack type first, then by id, so that each category stays together and slot positions are predictable.

In `StoreItemType`, the "all" tab's comparator currently folds both fields into one number: `nPackType * 100 + nItemId * 10`. The doc comment's own example shows the flaw. Pack type 2 adds only 200, while id 1005 adds 10050. So ids that differ by more than ten outweigh a whole step in pack type, and the ordering ends up mostly driven by id. Raising the multiplier would only move the point where it breaks, because ids have no fixed upper bound. Instead, I compare `nPackType` first and fall back to the id difference only when the pack types are equal. The worked example in the comment no longer fits, so I drop it but keep the note that `List.Sort` is not stable and equal keys have no guaranteed order.

This shifts slot positions on the "all" tab, so the inventory tests need new indices. "Sun blade +3" now sits in grid slot Item5 instead of Item6. That applies to the details test, the `GetButtonClickId` check on `slot(...)`, and the sell flow. The tests should pin which item lands in that slot, so a regression in grouping shows up immediately.